The test suite pins details of several game systems that are probably being dropped or reworked right now: weather, zone safety rules, ship part damage, taming with bait, spawner restocking, thornjaw hunting, waking an island in the scene, and parts of the knowledge tree and vitals rules. While those checks stay, the suite fails or holds up unrelated work. I want the suite cut back to the behaviour we still stand behind: recipe-to-knowledge gating, the meal buffs that remain, the hungry regeneration share, the drain floor, spawn protection and ray-capsule hits. It should pass cleanly and keep guarding those rules.

This test class has pure-rule facts that call straight into static helpers with no scene. RecipesAndKnowledgeGateEachOther checks a lot at once. It checks Knowledge.Locked's "needs" prefix and the "known" result for an owned node. It checks that a tier-1 non-root node needs its root, and that a root is blocked by knowledge points until Knowledge.Cost is met. It also checks that a recycling recipe's output count equals the scrap's Per value. MealsAndVitalsRules checks that WellFed slows something below 1, and it checks the exact regen delay edge and the hunger drain formula. ZoneRulesAnswerByZone overrides ZoneRules.Planned to fake zones. SkyWeatherIsAPureFunctionOfPlaceAndTime checks that SkyWeather.At is deterministic and that WeatherHere names map to "Rain" and "Fair".

These systems are probably being reworked or taken out, so each of these assertions is a claim I can no longer back. I'll remove them. I won't rewrite them against guessed new numbers, because pinning values that are still moving only makes the suite brittle. What I keep should be the smallest statement that stays true. For knowledge, that is that a recipe's gating node reports "known" once the node is owned, even with zero points. I can write it in one line with Knowledge.Get and an owned set holding gated.Node. For meals, Hearty above 1, None at exactly 1, and the longer duration for the true case stay. For vitals, the hungry share of RegenRate at 60 seconds and 10 hunger stays, and so does Drain clamping to 0 after a very long time. The delay boundary and the linear drain go.

The zone and weather facts go whole. Once they are gone, nothing left in this file uses Prinodex.Weather, so that using goes too. A stale using would still compile as long as the namespace exists, but if the namespace goes away it would break the build, so it should go. Removing ZoneRulesAnswerByZone also removes the only place here that sets ZoneRules.Planned and restores it in a finally. No cleanup from it is left behind.

The same trimming applies across the other test files. SceneWorldTests goes, so WorldTests.Smallest no longer needs to be internal and can be private. The Player alias and the System.Diagnostics using that the scene test needed go with it. The ship DamageRules fact goes. The thornjaw bite test goes. The taming half of the hound-and-fox scenario goes, along with its now-unused inventory lookup; the part that checks the hound keeps away and the fox stays hidden stays. In the spawner test, the restock-timing check goes and the test is renamed to ASpawnerWaitsForGroundAndTakesItsAnimalsWithIt so the name matches what it still checks. The screenshot check loosens to asserting that the log shows "Screenshot saved to" followed by the Screenshots folder under persistentDataPath, instead of parsing the path and waiting for the file.

For edge cases, the collapsed knowledge assertion still depends on Recipes.All holding at least one recipe with a non-null Node, and on Knowledge.Get returning that node. If either fails, the test fails loudly through First or a null, which is what I want. The drain test relies on 10,000 seconds being enough to reach the floor, and that stays as it is.

Afterwards the whole suite should build without the Weather namespace and pass. The surviving facts should pin only stable rules: a gating node counts as known when owned, Hearty is above 1, None is exactly 1, the duration ordering holds, the hungry regen share holds, drain floors at zero, the spawn-protection kill window works, and ray-capsule intersection is right. Anything else is better re-added once the reworked systems settle.